The tutorial arena check copies each arena from `_arenasWarehouse` into a redundant local `item` before using it. That makes the loop harder to read than it needs to be. I want the loop tidied so it reads directly off the loop variable, with behaviour unchanged.

The loop sets `_battleController.IsTutorialArena` to false first. It then walks `_arenasWarehouse`, assigning each element to `item` and reading everything through that copy. At the first arena where `IsTutorial` is true, it sets the flag to true if `Progress.Level` is 0. It logs the level and the flag, then breaks, so later tutorial arenas are never looked at. The alias adds nothing. It is a plain copy of the loop variable, and because no lambda appears in the loop body, no closure captures it. I will use `arena` directly in the condition, the level check and the log message. The log text stays the same.

I am keeping the single-level early exit and the nesting, because the existing comment describes that stop-at-first-tutorial behaviour and this is only a readability pass. Related cleanups in the same pass drop intermediate `o` variables around `GetConfiguration()` and rename a `ChatIsConnected` local. The key thing a test should pin down is unchanged behaviour. With no tutorial arena the flag stays false. With a first tutorial arena at level 0 it becomes true. If the first tutorial arena is at a nonzero level, the flag stays false even when a later tutorial arena is at level 0.